The Hungarian installer UI has four bad strings. The "ready to install software" and "ready to install options" prompts use a translated placeholder token instead of the product-name token, so the raw token text shows on screen instead of the product name. The prompt for picking applications to enable for installing is in Croatian, not Hungarian. The message for a receiver in monitor mode says the receiver is *not* in monitor mode, the opposite of what is meant. Hungarian users should see the right product name, Hungarian text throughout, and an error message with the correct meaning.

The Hungarian localization class returns fixed strings from read-only properties. Most product-related prompts, such as ReadyToDownloadFirmware, ReadyToInstallFirmware and ReadyToInstallLicenses, embed the $(ProductFullName) placeholder. ReadyToInstallSoftware and ReadyToInstallOptions use $(TermékTeljesNeve) instead, which looks like the placeholder name itself got translated into Hungarian. The substitution code probably only knows $(ProductFullName), so these two prompts likely show the literal token. The fix is to put the canonical token back and keep the Hungarian wording around it. Teaching the substitution code to accept a localized alias would be the wrong direction: the tokens are identifiers, not text, and every other string in this class already uses the English name.

SelectApplicationsToEnableForInstalling returns "Odaberite aplikacije za omogućivanje instalacije:", which is Croatian. It probably came from another language's table by copy and paste. It needs a proper Hungarian sentence in the same style as the ReadyToInstallSoftware prompt: "Válassza ki a telepítéshez engedélyezendő alkalmazásokat:". I keep the trailing colon because the UI likely shows a list right after it.

ReceiverIsInMonitorMode reads "A vevőkészülék nincs monitor módban.", which means "the receiver is not in monitor mode". That contradicts the property name. Going by the name, the error is raised when the device is in monitor mode, so the text should say "A vevőkészülék monitor módban van." I change only the text, not the property name, because callers look it up by that identifier.

Other issues may exist. Other localized string classes may also have translated tokens or foreign-language strings, and it would be worth checking them for $( occurrences whose names differ from the English set. Within this file I am only changing the strings mentioned above; neighbouring ones such as ReleaseNotes, which is still in English, are left as they are. A useful test would load each localization, render strings containing $(...) with a sample product name, and assert that no unreplaced $( sequence remains. That would have caught the token problem. A per-language check that no string matches another language's value would catch mistakes like the Croatian line. The monitor-mode meaning can only be checked by a human reviewer.